Bytes arriving on the serial port are appended to the receive buffer on the receiving thread, while the `received` property copies and clears that buffer from the caller's thread. These can interleave, so bytes get lost or the copy fails mid-read. Reading received data must be reliable.

Right now `received` builds a new ArrayList from `inBuffer` and then calls `inBuffer.Clear()`, while `OnRxChar` calls `inBuffer.Add(c)` from the thread that receives characters. Nothing coordinates the two. If a byte is added between the copy and the clear, it is wiped without ever being returned. If it is added during the copy, the ArrayList can change under the enumeration or the copy can come out inconsistent. ArrayList is not thread-safe for a writer running alongside a reader.

The fix is to lock on `inBuffer` in both places, so that the copy and clear happen as one unit with respect to `Add`. Locking the buffer object itself, and not a separate lock object, keeps the change small and covers the only two places in this class that touch it. Other code that uses `inBuffer` still needs a look. The callback probably takes the same lock, so any such code should do the same.

A test should run a producer thread that calls `OnRxChar` many times while another thread keeps reading `received`. It should check that every byte comes out exactly once, in order.